When a player leaves the game board through the level menu's "Main Menu" button, the board's banner ad should be taken away and the main menu should show its own freshly loaded banner. Today ad handling follows the scene's own settings object, so the board's banner is not reliably cleaned up when scenes change.

Right now GameSettings keeps `banner` and `interstitial` as instance fields. The plug-in's ads outlive the scene that created them, but the reference to them dies with whichever GameSettings instance held it. So when the next scene runs its DestroyAds, it looks at its own empty field and cannot take away the previous scene's banner. The board's ad lingers, or it gets destroyed at the wrong moment. Making both fields static matches how the plug-in's ads actually live. The next scene's DestroyAds then finds and removes whatever the last scene left behind. I should probably check that DestroyAds and the load paths don't assume a per-instance null.

The existing test reads `banner` by reflection with instance binding flags on GameSettings.instance. It needs to switch to BindingFlags.Static and GetValue(null). I also want to extend it. After entering Survival and confirming the board's banner is loaded, clicking "Main Menu" must destroy that board banner and leave a newly loaded one in the static field.